Comments and doc comments cite section numbers such as "§26", "§29" and "docs/architecture.md §9.8". A reader who has no matching document, or whose document has been renumbered, cannot use them. Each comment should make sense alone, with the substance kept and the dangling references dropped.

In this renderer, the doc comment on RenderShort says it is the top summary shown right after learning, followed by "(§26)". The comment before the NoteClassifier.UncorroboratedNotice call explains that a note rule without drawing corroboration does not constrain output, followed by "(§29)". Neither number tells a reader anything the sentence does not already say, and they go stale once the document they point at is reordered. I could replace them with headings or links, but that just moves the staleness problem. I remove only the parenthetical and keep each sentence's meaning. The remark that the note list is observations and not obeyed rules stays, because it explains the code.

The same cleanup applies to SheetWords, where every "docs/architecture.md §…" citation goes and the explanation stays. No behaviour changes, so there is nothing for a test to pin down beyond the build still passing. I also want a project-wide search for the "§" sign so that no stray citation is left behind.